Pressing F8 in the main window shows the screen lock without blocking. The main window stays usable behind the lock, so locking does not hold the session. F8 should open the lock modally, so nothing else can be used until the correct password is entered. The lock must still reject a wrong or empty password with "对不起，解锁密码输入错误!", refuse a plain Close, and go away once "abc" is entered. The test must check all of this, including that the lock is modal.

The test currently calls MainForm_KeyDown with F8 through reflection. Once the handler returns, it finds the Frm_屏幕锁定 instance among the open forms and works with it from outside: it enters an empty password, closes the form, then enters "abc". That only works because the lock is shown without blocking. Once F8 shows the lock modally, the reflected call does not return until the lock closes. The old approach would then hang, or find no form at all.

So the test has to act from inside the lock's own dialog loop. I will run the F8 call under Answering with a per-form callback. When a Frm_屏幕锁定 appears, the callback keeps a reference to it and queues the whole unlock sequence with BeginInvoke, which runs on the lock's modal loop. Throwing asserts inside that loop would be swallowed or would break the dialog. Instead I record f.Modal, the message texts, and whether the form is still visible after Close(), then assert on them after the call returns.

The wrong-password box may be answered by the outer timer or by the inner Answering, so both lists feed into `wrong`. Frm_屏幕锁定 can only close through the correct password, so if "abc" stops working the test will probably hang rather than fail. The final assertion that lockForm is no longer visible still pins down the unlock.